Importing a PLU list from an Excel sheet is too fragile. If any cell sits in a column that has no header, or any cell has no value element (a formatted but empty cell), the whole import fails, even though the rest of the sheet is fine. When the header row lacks one of the expected columns, or a number field does not convert, the import throws instead of failing cleanly. The import should ignore cells outside the header columns and treat value-less cells as empty. In the remaining bad cases it should return false rather than throw.

The sheet reader builds a DataTable from the header row and then fills one DataRow per sheet row. For each cell it takes the column name from GetColumnName and skips the cell only when that name is empty. A cell whose letter has a name but no header column still reaches newRow[strValue], and that throws. The catch then turns the whole read into null, and ReadPluFromExcelFile returns false for the entire file. GetCellValue dereferences cell.CellValue.InnerXml directly, so a cell with only a style and no value element fails the same way. One stray note beside the table, or one formatted blank cell, loses the whole import.

For the stray columns, I'll test the name against the table itself with dt.Columns.Contains(strValue) instead of comparing it to string.Empty. That covers the empty-name case too, since no header column has an empty name. The cell is simply left out, which matches what a user expects from notes written beside the data. For value-less cells I'll use a null-conditional on CellValue, so such a cell reads as null, the same as a missing cell. One thing still needs a look: the later shared-string branch of GetCellValue may not cope with a null value. A shared-string cell without a value is unusual, though.

The conversion half has the opposite problem. TransformHeader and the per-row Convert.ToInt32 calls run outside any try. A header row missing one of the expected letters, or a non-numeric 貨號, 條碼 or 單價, throws straight out of a method whose contract is to return a bool. I'll wrap TransformHeader and the loop in a try that returns false. I keep pluList.Clear() after TransformHeader, so a bad header leaves the caller's list untouched. A bad data row is different: by then the list has been cleared, and it holds the rows before the one that failed. I'd rather say that plainly in the comment than imply the list is untouched on every false. Building into a temporary list would avoid the partial state, but the clear-then-fill shape is what callers see today, and the bool already tells them the result can't be trusted.

The unit fallback stays as it is: W and Q map through, and anything else, including empty, becomes A.

The test should build a sheet whose data row has an extra cell beyond the header columns and a styled cell with no value. The read should still succeed with both rows, and the value-less cell should come through as an empty barcode. A second sheet whose header stops before column I should make ReadPluFromExcelFile return false rather than throw. A small helper that writes a sheet from rows keeps both cases short.